When a tutorial finishes, it still sends an "OnTutorialDone" message, carrying the tutorial's name, to whatever object was passed when it started. We no longer want this completion notification. A tutorial ending should only clear its table. Existing calls to StartTutorial should keep compiling unchanged, and play-once and priority behaviour should stay as it is.

Right now StartTutorial stores the tutorial name in mName and the caller's object in mMsgObject. When the tutorial ends and mTable is set to null, the manager calls SendMessage with "OnTutorialDone" and the name, using DontRequireReceiver. Those two fields exist only to support that callback. So I am dropping the fields, the lines that assign them in StartTutorial, the comment that documents the callback, and the send itself. The end of a tutorial then just nulls mTable. The name is still added to mPlayed, so play-once checks are not affected.

I could remove the inMsgObject parameter from StartTutorial, but then every caller would have to change. I am keeping the signature and leaving the parameter unused. The message is dispatched by string, so the compiler will not warn me about receivers that break. I still need to search the project for any OnTutorialDone handler that something relies on. A test should confirm that a finished tutorial sends no message to the object passed in, and that play-once tutorials still refuse to start a second time.